The cut-column header code in the HYSYS host wrapper puts an explicit double conversion in front of the predefined IBP and FBP values each time it decides whether a cut's lower or upper temperature sits at the initial or final boiling point. The same comparison appears in three header-building loops, so the clutter is there six times. Those conversions should go, so the comparisons read plainly and analysers stop flagging them. Header text must stay exactly as it is: "IBP-", "FBP", or a formatted temperature with "C".

Each of the three loops over cutPropTable.Cuts.Cuts builds a header string from cutDesc.Name. It reads the lower temperature in HYSYSCelsius and checks whether it lies within 0.01 of VALVARIAPreDefineValue.IBP. If it does, the loop appends " IBP-". If not, it appends the temperature run through formatCutIBPAndFBP, then "C-". The upper temperature gets the same treatment against VALVARIAPreDefineValue.FBP, where a match appends "FBP". In every one of these comparisons the predefined value is first cast to double.

The cast is probably redundant. GetValueInUnits returns something that subtracts straight into System.Math.Abs and gets compared with 0.01, so the left side is a double. If IBP and FBP are already doubles, or a numeric type that widens implicitly, C# promotes them during the subtraction anyway. The cast is noise left over from a time when the values may have been typed differently. Before I edit, I still need to check their declared type. If they were an enum or decimal, dropping the cast would break the build. If they were float, the implicit widening gives the same result as the explicit cast, so nothing would change.

I am only removing the cast at each of the six comparison sites. I am not pulling the tolerance check into a shared helper, even though the same block appears three times and a helper like "is at IBP" would remove the duplication. That would be a larger refactor across the three header-building methods. The goal here is a behaviour-preserving tidy-up, and keeping each edit small makes that easy to confirm. The tolerance of 0.01, the use of HYSYSCelsius, and the literal header fragments all stay exactly as they are.

On edge cases: the comparison is inclusive (<= 0.01), and that does not change. A temperature that is exactly 0.01 away from IBP or FBP still counts as a match. Since the arithmetic is the same double subtraction with or without the explicit conversion, values near the tolerance boundary behave as they did before. The one situation that could differ is if IBP or FBP turned out to be a type whose implicit conversion rounds differently from an explicit one. Checking the declared type rules that out.

Nothing else needs editing. The else branches that call formatCutIBPAndFBP never touched the predefined values, and neither do the surrounding header-assembly steps I am leaving alone. It may still be worth searching the project for other places that cast these same constants. If any exist, I can clean them up the same way, but that is optional.

A test should fix the header text for three kinds of cut. The first has a lower temperature equal to IBP and an upper temperature equal to FBP. The second has ordinary temperatures that produce the formatted "C" labels. The third has temperatures just inside and just outside the 0.01 tolerance. Each of the three header-producing paths should give the same strings before and after this edit.